The button's WndProc compares window messages against bare hex literals, 0x0201, 0x0202 and 0x21. Comments are the only place that says what those numbers mean. The code should refer to the messages by readable names, as the rest of the Win32 interop is meant to. Behaviour must stay exactly as it is: synthesizing a missing left-button down, and turning mouse-activate "eat" results into their non-eat forms.

WndProc watches for left-button up (0x0202). When no left-button down (0x0201) has been seen since the last up, it temporarily sets m.Msg to the down value, passes the message to base.WndProc, then restores the up value. It tracks state in lbuttonDown. After the base call it checks for WM_MOUSEACTIVATE (0x21) and rewrites results 2 and 4 to 1 and 3. The only thing that explains any of these literals is a comment, and a wrong digit would go unnoticed. I'll use the WM enum from BriteZa.Win32, probably LeftButtonDown, LeftButtonUp and MouseActivate, and cast each member to int, since Message.Msg is an int. I'll check that these members carry exactly 0x0201, 0x0202 and 0x21. Once the names say what the messages are, I'll trim the comments.

Importing BriteZa.Win32 will probably bring in a Point type that clashes with System.Drawing.Point. I'll add a using alias so that Point still means the drawing type, rather than qualifying every use in the file. The activate result values 1–4 stay as plain literals for now. The logic must not change, so a test should send a bare up and check that Click fires once. It should also send a normal down/up pair and check that no extra down is synthesized, and check that a mouse-activate result of 2 comes back as 1 and 4 as 3.